The designer window tests do not cover a licence state file that holds a key with no activation behind it. In that case the options panel should report trial status. Check Licence Status should refuse with a clear message. Renew Licence should still offer the renewal address. Deactivate Local Licence should clear the key and then disable itself. A regression test should pin all of this down.

The existing facts in DesignerWindowTests drive the options panel through Modal.Run and Modal.Click, for example for About and EULA. None of them starts from a state where LicenseKey is set but nothing was ever activated. I build that state by loading it through LicensingService.Instance.LoadState, setting the key, and writing the serialized state back to StatePath. The status should still be TrialActive, and I assert that before touching the UI so the precondition is explicit. Only the test file changes, so I expect the panel already behaves this way. If any assertion fails, the panel code needs a look rather than the test.

The test needs to pin four things. Check Licence Status produces exactly one modal, whose text reads "BelvaTra Licensing: Activate a licence before checking its status." Renew Licence opens a dialog whose TextBox holds BelvaTraLinks.RenewLicenceUrl; I cancel it. Deactivate Local Licence first asks for confirmation, which I answer Yes, then shows a second message, which I acknowledge OK. I check that second message, index 1, for the removal text. After that, the reloaded state must have a null LicenseKey, and the Deactivate button must be disabled, so the panel refreshes after removal.